In the Vector3Int16 struct, the cached type field used by Equals is named after "Short", while the struct and its sibling field for Vector3Int follow the actual type names. The mismatch makes the code harder to read, so the field should be renamed to match its struct.

Right now a private static readonly field, kType_Vector3Short, caches typeof(Vector3Int16). Equals compares obj?.GetType() against it and, on a match, unboxes and compares x, y and z. The neighbouring field, kType_Vector3Int, is named after the type it holds, so the "Short" name stands out and suggests a type that doesn't exist under that name. I'll rename the field so it mirrors Vector3Int16, which makes the pair read consistently. I won't add a second alias field, because that would leave two names for the same cached value.

The field is private, so nothing outside the struct can break. I still need to search the file for any other references beyond the one in Equals and update them all. Behaviour should not change. A test should confirm that Equals still returns true for a boxed Vector3Int16 with the same components, and false for null, an object of another type, and a Vector3Int16 whose components differ.